The `classifiedAs()` accessor on `Domainmodel_MessageRelationship`, and the same accessor on many other DOMAINMODEL entity wrappers, never checks for a pending native exception. Native failures in that call are silently swallowed, and the error surfaces later in an unrelated call. It should raise the error right away, as the neighbouring accessors probably do.

Right now `classifiedAs()` wraps the native pointer from `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_MessageRelationship_classifiedAs` in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it immediately. The comment even says the call never checks for a pending native exception. If the native side records an error, the caller gets a set that may not be meaningful. The pending exception stays queued, so the next checked call probably throws it and blames the wrong place. I'll apply the standard wrapper pattern. I build the wrapper into `ret`, then test `SWIGPendingException.Pending` and throw `Retrieve()` if one is pending, otherwise return `ret`. Ownership stays false, so throwing after construction doesn't free anything native. I'll also remove the stale sentence from the comment.

The same gap exists in the `classifiedAs()` wrappers of Envelope, Certification, ProductConcept, RepresentationRelationship and the other entity classes, so I'll fix all of them together, including the `unsafe` and `global::` variants. A test should force the native call to raise and assert that `classifiedAs()` itself throws. It should also confirm the normal path still returns a usable set.